Export only picks up files whose extension is exactly lowercase ".dxl", so ".DXL" files are skipped. Failures while processing a file are swallowed with no message. Cancelling from the progress window does not stop the folder scan. The export should accept DXL files in any letter case, report each failure, and stop promptly on cancel.

Right now the per-file loop in this folder scan compares fl.Extension to ".dxl" case-sensitively. Any ".DXL" or mixed-case file drops out without a word. The big try block around each file's processing ends in a bare catch with an empty body, so parse or save errors disappear and the user sees an incomplete export with no explanation. The loop also never checks exportWorker.CancellationPending, so a cancel from the progress window is ignored until every file has been walked. I'll lowercase the extension before comparing, which matches what the sibling conversion code is moving to. The empty catch becomes a catch that shows the exception message in a MessageBox, as the other handlers are doing.

For cancellation, I check CancellationPending at the top of each iteration and return. That means the folder keeps no cached list, and the comment should say so. I use a plain return rather than setting e.Cancel, because this method probably has no DoWorkEventArgs at hand; how the caller treats an early return still needs a look. Showing a MessageBox from the worker thread may need Invoke, and that should be checked. A test should cover three things: a ".DXL" file is processed, a bad file produces a message, and a cancel stops the loop before the next file.